Selecting a feed that has no posts in the main window throws, because the code tries to select a first post that does not exist. The same happens when such a feed finishes syncing while it is current. Open-in-browser and copy-link also act as if a post is always selected. Empty feeds should be selectable, and the post commands should be available only when a post is actually selected.

When CurrentChannel is set on MainViewModel, a feed with no SelectedPost has Posts[0].IsSelected set without checking Posts.Count, so an empty feed throws. The sync-completed handler does the same for the current channel. It also dereferences the synced channel view model even when that channel was removed during the sync. OpenInBrowserCommand and CopyLinkCommand have no can-execute predicate, so they stay enabled even though their bodies use CurrentChannel.SelectedPost. I am adding a Posts.Count guard in both places that select the first post, and an early return when the synced channel is no longer found. I am giving both commands a predicate that requires a current channel with a selected post, and for copy-link also a non-null Link. The commands then disable themselves rather than throwing when invoked.

For the test, the MainViewModel constructor needs the running application, so I create the instance with RuntimeHelpers.GetUninitializedObject. The setter and the commands should work without that setup. With no channel, both commands cannot execute. After selecting an empty feed served by the test server, SelectedPost is null and open-in-browser is disabled. After selecting a feed with a post, the first post is selected and both commands can execute.